In the test harness, a simulated touch-and-drag still reaches the table's pointer handlers when a popup or other panel drawn over the table is open. In real Unity the overlay would take that touch. Scenes need a way to mark such overlays so the harness behaves like the event system.

Right now the harness's Drag sends pointer down, a series of drags and pointer up to every active pointer handler. It does not check whether anything is drawn on top. SceneKit.PopUp builds a root and a back panel scaled to 0. Nothing records that this root, while open, covers the table. So a test can shoot the cue through an open stop popup. I want a marker that scenes can attach, so the harness can tell a covering panel is open. I am adding an empty MonoBehaviour and a chainable Covering extension. PopUp applies it itself, and other scenes can tag their own panels, such as the game control panel, the credit panel and the cross-marketing popup.

The harness should check for covers once, at touch down, and drop the whole gesture if any are found. It should not re-check on every frame. This matters because a popup that opens mid-drag must not split the gesture. Inactive popups must not count. FindObjectsOfType probably skips inactive objects, and PopUp defaults to inactive, but I still want to confirm that. A test should open the stop popup, drag, and check that the ball never moves. A second test should close it and check that the shot goes through.